The job card's tech-notes path has no test coverage. A technician opens a saved job card, opens the Notes menu, chooses "Tech notes", adds a note through the comment dialog and clicks OK. Nothing today checks that this works from end to end. I want a UI test for that flow. It should confirm two things: that the note is stored against the right job, and that the notes window lists it straight away. This matters because a silent break here would lose customer symptoms that the workshop relies on.

The existing job card tests drive the form on the UI thread with `Ui`, open forms through `MainOption` and `Pick`, grab the opened window with `Opened(Of T)`, and check the database with `Scalar`. Buttons are pressed with `PerformClick`. The notes button is different: `NoteBut` only shows a `ContextMenuStrip`, and "Tech notes" is an item on that menu. The menu is a private field of `JobCardForm`, so the test can't reach it directly. There is also a catch with the click itself. Under Mono, calling `PerformClick` on a `ToolStripItem` raises only the item's own Click event, not the strip's ItemClicked. The form probably handles the choice in ItemClicked, because a real mouse click raises that event.

So I'll add a small private helper, `MenuItemClick`. It will fetch the named menu field through reflection, find the item by its text, invoke the protected `OnItemClicked` on `ToolStrip` with a `ToolStripItemClickedEventArgs`, and then close the menu. I could instead call the form's handler directly, but that ties the test to a handler name. Going through `OnItemClicked` follows the real event path, and taking the field name as a string lets other menus on the form reuse the helper.

The test itself creates a client and opens a charge invoice. It saves first, because a note needs a job ID to link to. It then opens the tech-notes window and asserts that it appeared, dumping `Seen` on failure so a silent no-op is easy to diagnose. It adds the comment and reads the grid row count before closing both forms. It should pin down two things: that `Comments` has the text under LinkType 'Job' with the job ID as LinkID, and that the grid shows exactly one row right after the add. The second check catches a refresh that doesn't happen.